Building menus in code is clumsier than it should be. The menu generator has no way to place a desk, the tiled backing panel that other controls are meant to be positioned against, so callers must build and register it by hand. Several common calls also demand arguments that are nearly always the same: a pack loader when textures come straight from files, and trailing flags on buttons and labels. I want a desk to be addable through the menu, with x or y set to int.MinValue to centre it on screen, and shorter forms of these calls with sensible defaults.

The menu class already keeps a lastDesk rectangle, and ClearDesk resets it to Rectangle.Empty. But nothing in this class ever sets it, so the idea of placing controls relative to a desk has nothing to build on. The desk type now gets a constructor that takes the menu, an ID, the tile size, a position and a size in tiles, plus texFull. It works out pixel width and height from the tile size and centres on World.ScreenW or ScreenH when a coordinate is int.MinValue. The menu only needs to wrap that. I'll add an AddDesk that does nothing when editForm is null, as the other Add methods here probably do. Otherwise it creates the desk, copies editForm.MenuLevel onto it, adds it to editForm.Controls and stores its final Left, Top, Width and Height in lastDesk. Storing the desk's own resolved bounds, not the raw x and y, matters because int.MinValue is only a sentinel. The real position exists only after the constructor centres it.

For the convenience calls I'll add overloads that forward to the existing full versions rather than change those signatures, so current callers still compile. AddMenuTextures without a loader passes null. AddButton without the trailing flag passes true. AddLabel without the flag passes true when either coordinate is int.MinValue, so a label asked to be centred on either axis gets that behaviour without the caller saying it twice. How the full AddLabel uses that flag still needs a look.

Tests should check the following. A desk added with int.MinValue for both coordinates ends up at half of screen size minus half of its pixel size. lastDesk then matches the desk's bounds. The desk inherits the form's MenuLevel. Calling AddDesk with no edit form is a harmless no-op.